The sky setup on a tracked card has a slider at the bottom of the screen that should control where the sun sits. Dragging its handle should turn the sun around the card's pivot by an angle between the configured minimum and maximum, with the handle starting in the middle at zero. That does not reliably happen today: the handle and the sun do not move together. Users need the handle to follow the finger and the sun to swing around the card to match, so they can light the scene from the direction they want.

The sky component on the card holds a sun object, a pivot named by `sunRotation`, `minAngle` and `maxAngle` limits, and a reference to the slider bar. Dragging the bar's handle has to drive the sun's angle around that pivot, and as things stand the two do not move together. I still need to check exactly where the link breaks: whether the slider's value change is never turned into a rotation, or whether the slider is never found or reached.

I want to set the angle from the slider's value each time, not add up rotation per drag event. Working from the absolute value avoids drift, keeps the sun inside `minAngle`..`maxAngle` for free, and means the middle of the bar, value 0, puts the sun back at its start. The rotation goes around the pivot's up axis, so the sun keeps its height and only swings in the horizontal plane. The pivot is the tracked card, so the link only matters once the card has been found. The ends of the bar should clamp and not wrap around.

The test builds a 400-pixel handle area with the handle in the middle, a range of -90 to 90, and the sun 10 units along x from the card. Dragging 100 pixels to the right is a quarter of the width, so 45 degrees. The sun should land at (7.07, 0.00, -7.07), and the handle should sit 100 pixels right of centre. Checking both positions shows that the handle follows the drag and that the sun's angle and the direction of its turn are right.